The add-in's sharing-scope choices still revolve around a "Personal" option. Users should instead choose between "Anyone in my organization", "My team only" and "Shared with other teams", with the organization-wide choice as the default. Team accounts should not be offered it. Uploads and team checks must follow the new scopes.

Right now `UpdateEntityScopeValues` builds the list from every `EntityScope` value and drops `EntityScope.Personal` for team users. The upload code adds a `teamSlug` for every scope except Personal. The export command refuses to run without a selected team unless the scope is Personal. With the enum redefined as `CompanyScope`, `TeamPrivateScope` and `TeamPublicScope`, Personal no longer exists. The organization-wide scope now plays its role: it needs no team, and team users don't get it. So every place that special-cases Personal should compare against `CompanyScope`. I'd rather keep these explicit enum comparisons than switch to comparing the integer sent as "scope". That integer only mirrors declaration order and would silently change meaning if the enum were reordered.

One edge case: `CompanyScope` is the enum's default value, so a team user could start with a selection that is not in their list. The existing rule of falling back to the first remaining value should keep `SelectedEntityScope` valid, and the doc comment needs to name the new excluded value. Other references to Personal elsewhere in the project probably need the same change and still need a look. A test should check three things: a team user's scope list excludes `CompanyScope`, the upload omits `teamSlug` only for `CompanyScope`, and the team-required check fires for both team scopes.